The handle structs in the `e` namespace are named `al`, `fl`, `fm` and `fn`. Those names say nothing about what each GCHandle holds, so every pointer cast and signature elsewhere means checking a doc comment. They should be renamed so the name says what the handle holds, without changing behaviour.

Today four empty structs, `al`, `fl`, `fm` and `fn`, act as typed pointers to an int whose value is a GCHandle. A shared comment maps them: an ExcelFile, a CellRange, an ExcelWorksheet and an error-message string. Callers such as GetExcelFile, SetExcelFile and FreeExcelFile, the worksheet and cell-range free calls, and SetErrorMessage during module startup cast raw offsets to these pointer types. The reader has to remember that `fm` means worksheet. I'll rename them to ExcelFileHandle, CellRangeHandle, ExcelWorksheetHandle and ErrorMessageHandle. Each struct stays empty and its layout does not change. I'll also trim the comments, since the names now carry the mapping, including the "(fn)" note on LanguageSupport.

Every cast and signature that uses the old names has to follow, in Module, Program and the spreadsheet tests. The byte offsets, such as +4 and +20, stay as they are. No test asserts anything new; the existing tests must still compile and pass, which confirms nothing was missed.